Several close and back buttons in the game do nothing when clicked. The school panel's close, the captain/sailor management panel's return, the arena's back, the goods detail tip's close and the captain piece tip's close are all unwired. A player can open these screens but cannot leave them. Each of these buttons should dismiss its panel or tip, and the close tests should cover them so they cannot quietly break again.

The close test today starts in game and opens the arena. For each of the rank panel, the share mission panel and the institute panel, it opens the panel, clicks its BtnClose and waits until the arena is current again. The school panel and the captain/sailor management panel are not covered. Those panels probably never hook their close buttons in code, and the same goes for the arena's BtnBack and the BtnClose on the AllGoodsDetailTip and AddCaptainPieceTip tips. I'll wire each of these through ArenaPanel.Button in the owning class's init, or in TipManager where the tip is created, pointing at the handler that already exists: OnClose, OnReturnBack, OnBack, tip.OnClose and tip.BtnClose. I'm not adding new close logic.

In the test, I add the two panels to the existing loop. The management panel is the exception because its button is named BtnReturn, not BtnClose, so the click picks that name by type. After the loop, clicking the arena's BtnBack should leave the arena. The run-until check only asserts that the current panel is no longer ArenaPanel, because the exact destination depends on history. Next I show both tips with backpack item 1001, click each BtnClose, run two frames for the destroy to settle, and assert that neither tip can still be found. Other panels such as WorldBoss, CaptainPromote and Mail have similar missing bindings. Those are covered in their own tests.